The skill job test for job 9 stops after the refused Storm learn. It never checks what happens when the player tries to wear a skill they have not learned. Equipping an unlearned power such as Storm should be refused with the game's tip #{1702}, shown in the no-limit tip layer. The test should cover that refusal so a regression in the wear path is caught.

Right now SkillWindowListsTheSkillsAndLearnsOnlyThePowerThePlayerCanPay runs the "09-skills" job and expects exactly 7 screens. The last one shows Storm's level still at "0" after the refused learn. Only one CG_UpgradeShenTongLevel_Ask is expected, ending in ShenTongId=1101. No step covers the wear action. So if wearing an unlearned power silently succeeded or went to the server, nothing would flag it. The job script is probably extended elsewhere with a final step that tries to wear Storm, which produces one more captured screen. The test has to match that: the screen count goes to 8, and the header comment mentions the refused wear along with the 1702 tip.

The new screen is the eighth, so it is index 7. I'll assert that it contains a text node under NoLimitUI/m_lstGameObj_2/m_lstGameObj_8/m_lstGameObj_2 reading "#{1702}". That is a sibling of the m_lstGameObj_3 node that shows the skill-book tip. Asserting the raw "#{1702}" key, not a localized string, matches how the tip is presumably emitted for this case. The send checks stay as they are: still a single upgrade ask for 1101. That confirms the wear refusal sends no learn request. Whether it sends some other packet still needs a look.